When the tap helper is given a level button name that isn't currently on screen, it throws and breaks the run. It also can match button objects that aren't really part of a loaded scene. A missing target should just be reported by name, and only scene buttons should count.

Right now, when a button has no click action, the tap helper falls back to finding a level button with `LevelButtons().First(b => b.name == name)`. `First` throws when nothing matches, so a bad or early tap aborts everything. `LevelButtons` is built on `Resources.FindObjectsOfTypeAll`, which also returns objects that belong to no scene, such as prefab assets. It filters only on `activeInHierarchy`, and I'm not fully sure that check alone keeps those out.

I'll switch to `FirstOrDefault`. On a miss I'll write "nothing to tap: " plus the name to the console and skip scheduling the click. That's better than wrapping the call in a try/catch, and a log line says exactly what went wrong. I'll also require `gameObject.scene.IsValid()` in `LevelButtons`, which narrows every other caller of it in the same way. Those callers probably want that too, but they still need a look.

A test should check three things. Tapping an unknown name logs and doesn't throw. A prefab-only button is never picked. Tapping a real active button still sends `OnPointerClick` after one frame.